Several small problems in the main client window need fixing. Scanning a QR code from the screen while "minimize to tray" is on leaves the window hidden afterwards, whether or not the scan succeeds. Subscription updates over HTTPS send credentials that turn any non-ASCII character in the username or password into a question mark, so the login fails. Importing a server that updates an existing entry, when no server is active yet, can make a server id active that is not in the list. Also, the server edit dialog being added must fill and read the scheme dropdown the same way the main window does.

The screen scan sets WindowState to Minimized so the window does not cover the QR code. It then sleeps briefly, calls QrHelper.ScanScreen, and sets the state back to Normal. With minimize to tray on, minimizing apparently hides the window, and setting WindowState alone does not show it again, so the user is left with nothing on screen. I call Show() before restoring the state, both after the scan and in the catch block, so the error message also appears over a visible window. Without the tray option, Show() on a window that is already visible should change nothing.

For the subscription fetch, the Basic header is built with Encoding.ASCII, which replaces non-ASCII characters with question marks. I switch to UTF-8. Pure ASCII credentials give the same bytes as before. Non-ASCII ones now arrive intact, probably matching what the server expects, though the server side still needs a check. The HTTPS-only condition on the subscription URL stays as it is.

In the import path, the final line sets active_id to s.id when none is set. When the incoming server merges into an existing entry, only the new-server branch assigns a fresh Guid and adds s to _cfg.servers. So s.id may be empty, or may differ from the entry that stays in the list. Using (existing ?? s).id keeps the id of the entry that really remains. I assume the merge keeps the existing id; that is worth confirming. A test should import a duplicate of a stored server into a config with no active id and check that active_id equals the stored entry's id.

Finally, SelectTag and TagOf become internal so the new edit dialog can reuse them for the scheme combo box instead of copying them.